The table update code in the poker scene is hard to read. Nearly every UI lookup wraps its `GetComponent(...) as X` result in a second cast to the same type or to a base type like `UIWidget`, and adds extra parentheses around `transform.Find(...)`. These nested casts make the sit-out, add-on, board-card and gift-expiry branches hard to follow and easy to get wrong when edited. Tidy these expressions so each lookup reads as one simple cast and member access. Nothing the player sees should change: every alpha, label text, enabled flag and condition must behave exactly as it does today.

Today the table refresh in `scenePoker` reaches its NGUI widgets with expressions like `((UIWidget)(GameObject.Find("pnlTable/btnSitout").GetComponent(typeof(UISprite)) as UISprite)).alpha = 1`. The `as UISprite` already gives a `UISprite`, so the outer `(UIWidget)` only upcasts, and the call still resolves to the same `alpha`. The same pattern repeats with `(UILabel)` on a `UILabel`, `(UIButton)` on a `UIButton`, `(Action)` on an `Action` and `(UISprite)` on a `UISprite`. Those are identity casts. There are also extra parentheses around `transform.Find(...)` before `.GetComponent`. The code is not broken. It is noisy, and the noise hides the conditions that matter, like the `folded` and `mypot < maxBuyIn` test and the `"ADD ON"` title check.

I plan to shorten each of these to a single `(... as T).member` form. In the gift-expiry check, `GetComponent(typeof(giftProperty))` has no `as`, so there I keep the direct `(giftProperty)` cast and only drop the parentheses around `transform.Find("lastGift")`. I could go further and switch to generic `GetComponent<UISprite>()` or cache the repeated `GameObject.Find` results in locals. Either would be a bigger change that touches lookup order and null behaviour. The neighbouring lines, such as the `lastGift` texture lines, already use the plain `as` form, so matching that style keeps this a pure readability pass.

The one thing that needs a look before I drop the `(UIWidget)` upcasts is whether `UISprite` declares its own `alpha` that hides `UIWidget.alpha` with `new`. If it does, the upcast currently picks the base member, and removing it would quietly call a different one. In standard NGUI, `alpha` is probably a virtual property on `UIWidget`, so the call resolves the same either way, but I should check the NGUI version in the project. The identity casts on `UILabel.text`, `UIButton.isEnabled`, `Action.folded` and `UISprite.spriteName` cannot change member resolution. Null handling also stays the same: if `Find` or `GetComponent` returns nothing, the old and new forms both fail with a null dereference at the same spot.

I will leave control flow alone. That includes the `if (hand < 4)` line without braces and the nested `if` under `tableType == "tables" && myPos > -1`, where each `else` pairs with the nearest unmatched `if`, not with the layout. The comments above some blocks note that `tableType` is read before it is refreshed from `"tableColour"`, and that only `imgCard1` is tested before all five board cards fade. Those are separate behaviours. Changing them here would mix a logic change into a formatting pass, so if they need fixing it should be a focused change of its own.

Nothing outside these expressions should need to change. No signatures, fields or string paths are touched. `"pnlTable/btnAddon"`, `"pnlFrame/imgFold/Status"` and `"pnlTable/imgCard" + i + "/win"` all stay exactly as they are. I need to check each rewritten line keeps the same path string, the same component type in `typeof(...)`, and the same assigned value. Examples are `"I'm Back"` versus `"Sit Out"`, alpha `1` versus `0`, and `isEnabled` true versus false.

Since this should change no behaviour, the key check is that it compiles cleanly. After that, I want a manual play-through of the affected paths: sit out and come back, watching without a seat (chat button disabled, sit-out button hidden), the add-on button showing after a fold with a pot below `maxBuyIn`, the buy-in dialog closing only when titled `"ADD ON"`, face-down board cards hiding with their win highlight, the board fade at hand end, and a gift clearing once `gameNo` reaches its expiry number. Each should look exactly as before.